The group value 0x80000000 and the instance top-bit mask 0x8000000000000000 are written out as raw hex literals in several places, including the umbrella check, the group conversion batches and the tuning instance hashing. These repeated literals can drift apart. We want one shared named value for each, used everywhere.

In this file, the umbrella filter treats a catalog resource as a candidate only when its key's Group is exactly 0x80000000. Only then does it ask Common whether it has TagValue.Func_Umbrella, and a null Common yields false. The same group literal is used in the batch that sets group 0 to 0x80000000, and in the reverse batch that clears it back to 0. The 64-bit top-bit mask is repeated in UmbrellaTuningBase.Instance and in TE's hashed id helper. If any copy is mistyped, those paths silently disagree.

I am pointing every use at CloneEngine.GroupHighBit and CloneEngine.InstanceHighBit from SolneNia.Core, adding that using to each file. Behaviour must not change. The constants have to keep the same values and types so that the equality and OR produce identical results. A test should check that the constants equal the old literals. It should also check that an umbrella-tagged object in group 0x80000000 is still accepted, while one in any other group is rejected.